The rendering code does not build against the OpenTK binding the project now targets. There, math types sit in the plain OpenTK namespace and blend factors use separate source and destination enums. The OpenGL renderer needs to compile again with alpha blending unchanged.

Right now this file imports OpenTK.Mathematics and sets blending with GL.BlendFunc, passing BlendingFactor.SrcAlpha and BlendingFactor.OneMinusSrcAlpha. The binding we target has neither that namespace nor the single BlendingFactor overload. Its vector and matrix types live under OpenTK, and BlendFunc takes a BlendingFactorSrc and a BlendingFactorDest. So I switch the using directive to OpenTK and use the split enums. The factors stay SrcAlpha and OneMinusSrcAlpha, so blending output should not change.

For TextureParameterI in the texture cache, the calls get through with an (All) cast. For BlendFunc I use the typed source and destination enums instead, which keeps the arguments type-checked. The same change is needed at every other BlendFunc call site in GeometryRenderer, at the shader and program info-log calls that take a different overload here, and at the OpenTK.Mathematics imports in other files. This file also still imports OpenTK.Windowing.Desktop and OpenTK.Windowing.Common, and whether those resolve under this binding still needs a look. The project should build cleanly, and a render check should confirm translucent geometry still blends as before.